The railway station keeps stacking duplicate event handlers. Each time presents are shown, or the station becomes visible or is re-initialised, another copy of the same handlers gets attached. Taking a single present can then grant the train reward several times, and quest callbacks fire repeatedly. The station should respond exactly once per event no matter how often it is shown or re-initialised. It should also stop listening for the train-repaired event when it is destroyed.

Right now ShowPresents adds TakeTrainReward to each present's OnTakeReward every time it runs. The existing comment says outright that taking a present may then call the reward several times. Init behaves the same way. Before the train is repaired, it subscribes Init to CBQuestManager.OnTrainRepaired each time it is called. Once repaired, it runs on every visibility change and adds Quests_OnTrainSend, Quests_OnTrainReward, Quests_OnTrainTask and train_onReturn again each time. Separately, OnDestroy unsubscribes the quest handlers but never removes Init from OnTrainRepaired. That static-looking event probably keeps a reference to the destroyed station and would call Init on it later.

I could add "already subscribed" flags, but then I would have to keep them in step with OnDestroy and the repair path. A simpler fix is to remove each handler just before adding it. C# removal is a no-op when the delegate is not attached, so every handler ends up attached exactly once, whatever the call history. This covers ShowPresents, the pre-repair branch in Init, and the four subscriptions in the repaired branch. I also remove Init from OnTrainRepaired in OnDestroy, and put that removal first so it happens before the Player.Current access. The comments get updated to describe the new guarantee. A test should call ShowPresents twice, take one present, and expect a single reward. It should call Init repeatedly, fire each quest event, and expect one handler invocation. It should destroy the station and raise OnTrainRepaired, and expect Init not to run.